When a client certificate is imported on the authentication tab of the WSDL web service configuration form under Mono, it never reaches the configuration, so it is silently lost. It should be stored as soon as it is imported or removed. If storing is refused, for example because the encryption key setting is missing, the user should see an error and the control should be emptied.

The form binds certificateImportControl's Certificate to the binding object's X509Certificate through a data binding. Under Mono that binding probably never writes the control's value back, so _bo.X509Certificate stays unset and nothing is saved. I'm subscribing to the control's PropertyChanged in the constructor and assigning the certificate to _bo directly. I'm not relying on the binding or on the OK handler because a removal has to be written through as well, and a refusal is best reported right when it happens. The setter can throw, probably when the encryption key setting is missing. I catch that, show the eCERTIFICATE_WARNING_INVALID2 text with the exception message, and set the control's Certificate to null so it doesn't show a certificate that wasn't kept. Clearing the control fires the handler again with null, and storing null has to succeed there or the handler would re-enter; that still needs a check.

The password dialog needs a fix too. okButton carries DialogResult.OK, and Mono closes the dialog before a wrong password can be retried. So the button loses that result, and the handler sets OK only when the password is valid. The import buttons also become visible horizontally. The test should import a PFX through the location and password forms, with one wrong password refused by a message box. Without CertificateEncryptionKey, storing must be refused with a message and the certificate not kept. With the key set, the certificate must be kept encrypted in the saved configuration.